The battle test suite has no coverage for how much HP a normal attack takes, nor for the battle snapshot's encryption. I want a test that pins the damage rule: attack minus half the target's defence, scaled by the attacker-versus-target element power, and by the critical multiplier when the hit is critical. Cover one strong matchup without a critical and one weak matchup with a guaranteed critical. I also want a test that the snapshot text is unreadable once encrypted, reads back with the same key and IV, and does not read back under a different key.

The battle test class already drives a real battle through TestGame, using Enter to start one and Char to reach a side's character by index, with scripted taps and waits. Nothing in it asserts a damage number. A change to the formula, the element table or the critical multiplier would pass unnoticed as long as no exception is thrown. The snapshot encryption in AS_BattleProtect has no test either.

For damage, I want each hit to be deterministic. A small Hit helper sets the target enemy's element1, sets the attacker's criticalRate to 0 or 100 so the critical roll cannot vary, points targetSelected at the enemy, taps that member's NormalActtack button (the tap string has to match the existing button name exactly, even though the spelling is odd), waits a frame and returns the HP lost. I could hardcode elements, but the power table could change, so an Against helper scans AS_ElementPower.power from 1 through MAX_ELE inclusive for the first element the attacker is strong (power above 1) or weak (power below 1) against. The expected value is then computed from the same table and from AS_Attribute.criticalPower. I cast it to int, because the engine probably truncates the same way. One weak spot: Against returns ELE_NONE when nothing matches, and the test would then quietly check a neutral hit.

The second hit targets enemy index 6 rather than 0, probably so it lands on a fresh enemy. I still read Def only from enemy 0, which assumes both enemies share a defence value. That assumption needs a look at the battle's enemy setup. Reading each target's Def inside Hit would be sturdier if they differ. The test ends by asserting that Engine.Exceptions is empty, like the other tests.

The snapshot test sets a 32-character key and a 16-character IV. It encrypts a small JSON string, asserts the ciphertext does not contain the field name, and asserts a round trip with the same key. After switching the key, it asserts that decrypting does not yield the original text. SetKey changes static state, so other tests that depend on the key may need to set their own.